The slot-game form's code is hard to read and maintain because many locals and one public method have cryptic or misspelled names. The dialog results are called `k`, the payout `dd`, the floor choice `f`, and the wall polygons `pointArray`, `pointArray2` and `pointArray3`. The seven-segment tables are `MN`, `N`, `NN` and so on, and the public method `DrawDigitalNamber` is misspelled. In the segment drawing, a variable named `halfThickness` actually holds the full bar width. Please give these names that match their meaning. Game behaviour, payouts and rendering must stay exactly the same.

The form works, but reading it is a puzzle. In the game-over and full-score paths, the `DialogResult` from `gameOverForm.ShowDialog()` is stored in `k`. On a match, the payout (2000 for 7, 1500 for 0, 1000 for 1, 800 for 2, 500 for 9, 300 for 3, 200 for 8, otherwise 100) is built up in `dd` and later shown in `jackpotForm.bonusLabel`. The background painter picks floor image 0 or grass image 1 through `f`. It fills three polygons named `pointArray`, `pointArray2` and `pointArray3`. The comment above them talks about the left and right walls, but the fill comments show that the first one is the top wall.

The seven-segment code is where the names actively mislead. The lookup tables `MN`, `N`, `NN`, `NNN`, `NNNN`, `NN1`, `NN12`, `NN12N`, `NN12N1` and `NNNN1` say nothing about which digit they hold. Only the trailing comments do. The chosen table is `bo`, the colour is `co`, and the parameter is `namber`. In `DrawEight`, `halfThickness` is `rc.Width * 0.18f`, which the comment itself calls the bar width (8.64). `thickness` is actually the length of a vertical bar (30.04). Anyone changing the geometry would likely get it wrong from these names. The brush is `ghf`.

I'm treating this strictly as a rename and changing no logic. The dialog results become `result`, and the payout becomes `bonus`. `f` becomes `floorIndex`, and its comment needs updating so it doesn't still mention `f`. The polygons become `topWall`, `leftWall` and `rightWall`, matching what each fill draws. The digit tables become `zero` through `nine`, the selected table becomes `digit`, and the colour becomes `segmentColor`. Those last two also match the parameter names `DrawEight` already uses. Inside `DrawEight`, `halfThickness` becomes `thickness` and the old `thickness` becomes `height`. I have to do that in two careful steps, because a careless find-and-replace would merge the two quantities and break the drawing. The explanatory comment gets reworded to use the new names, and the brush becomes `brush`.

One tempting option is to swap the ten `bool[]` locals and the `switch` for a single jagged array indexed by the number, or the chain of `if`s for a payout table. I'm not doing either here. That would change structure, and the goal is a review-by-eye refactor with zero behavioural risk. The `if (number < 10)` guard must stay, so values of 10 or more still leave a blank bitmap. The default selection of `zero` also stays as it is.

The public method `DrawDigitalNamber` becomes `DrawDigitalNumber`. Inside this file it is called from the jackpot path and from the slot drawing with `selectPanel == 0`, and both call sites need updating. Because it is public, I still need to search the rest of the project for other callers before renaming. Scoping is unaffected: the two `result` variables sit in separate blocks, just as the two `k` variables did.

A test should pin down that nothing observable moves. Each payout value should still reach `score` and the bonus label. Yes and No on both dialogs should behave as before, with game over refilling ten balls and keeping the score, and full score resetting both. The digit bitmaps for 0 through 9 should be pixel-identical, with 7 in red, and a value of 10 should produce a blank image. The wall gradients and floor tiling should render unchanged, and a clean build confirms that no stale references to the old method name remain.